Operation check rules can only filter on the fields of the main data object. Many rules need to filter on related records held in a property of that object, either a single child or a list of lines. Rule authors currently have to hand-code this each time. The base rule class should support it in one common way. It should return the ids of the data that have a matching item, or a chosen field of the matching items.

The base rule class already has IdProperty for reading a data's id. It also has an IsMultiTable flag set to true. Nothing in it, though, lets a rule run the dynamic QueryModel conditions against the child objects inside each data. I plan a generic protected helper, typed by the item class and taking a property name. It reads that property by reflection on T. It treats the value as a single TItem, or as an IEnumerable<TItem> when isList is set. It applies the conditions through AsQueryable().Where(QueryModel), the same dynamic-search path the pick processor uses for its filter. I use reflection on the property name, not a lambda selector, because rules are configured by name rather than written per type.

Edge cases: a missing property or null datas returns an empty list. A null property value, or null items in the list, are skipped. Null conditions mean no filter. An idField that does not exist on TItem falls back to the data ids. Results are de-duplicated. Tests should cover single versus list items, the fallback to data ids, idField projection, and a null value being skipped.